When the mail list is refreshed and the server now reports an empty mailbox, the mail entries from the previous load stay visible in the dialog. An empty response should clear the list, so the player does not see mail that no longer exists.

In the op "1004" handler, the previous records are cleared only inside the `data.IsObject` branch. That branch destroys every child of `__go_content` and then calls `elemList.Clear()`. A non-object msg is treated as an empty mailbox, so that path skips the cleanup. The old item GameObjects and the `elemList` entries survive from the last non-empty response, and they show up next to the empty-state text, which the else path probably re-enables.

The fix is to do the cleanup for every 1004 response, before the `IsObject` check, instead of adding a second copy in the else branch. The object branch keeps its behaviour, since it cleared first anyway. Destroy is deferred until the end of the frame, so `childCount` stays stable during the loop, and nothing else needs to change. A test should load a non-empty mailbox, then send an empty 1004 response. It should then check that the content has no live items and that `elemList` is empty.